The D4 scenario, stealing from the Carrot King, is only covered today by a server-level test. That test calls the mock steal directly and checks the coin arithmetic. Nothing drives the feature through the actual game: rolling onto the King's tile, the steal being locked until enough rolls have passed, the steal panel appearing, picking a target, and the keys updating. I want an end-to-end game-run test that covers this flow as a player experiences it, including the locked landing, and I want the old server-only test retired.

The existing D4 test logs in against the mock server, calls MockStealFromKing with a fixed StealIndex, and checks the king's share against KingStealPercent and the next login. It never touches the board, the dice, the unlock counter, or the StealPlayerSelectPanel. So a break in the client flow, such as the panel never opening or the carrotkingminigame request never being sent, would slip past it. I'm moving D4 into the game-run suite next to the piggy bank test. That suite already has helpers like DiceTo, Building, FramesUntil, Logged and EngageButton. I'm dropping the server-level test along with its now-unused Steal.Communication and LoginSettings usings.

For repeated throws I'll add a small Roll helper. It takes a tile predicate, rigs the dice to a matching tile that isn't simply the next one, clicks engage, and waits until the player has left the start tile, stands on a matching tile and has stopped moving. The "not from+1" guard probably matters because a one-step throw could pass through without a real landing, or leave the stop condition ambiguous. Unlock progress comes from the mock's RollsToUnlockSteal. I'll roll onto Regular buildings while it is above 1 so the next throw is the one that unlocks.

The test first lands on the CarrotKing tile while still locked and asserts that no StealPlayerSelectPanel exists. This is the "mistake" case the feature must guard against. After the counter runs down it throws onto the King's tile by hand, waits for the panel, and clicks its Select child, found through Program.PathOf. It then waits for the "Comms: Sending carrotkingminigame" log and for player.Keys to equal the mock's stored keys, and asserts that keys did not drop. I'm not re-checking the exact percentage here. The client only needs to mirror what the server answers.